The advance-extinction card no longer builds against the current framework. The framework has renamed several enum members that this code uses: the integer data type for filter parameters, the "greater or equal" and "less or equal" comparison operators, and the selection states of temp-table rows. Every browser filter and every row-selection check on the card needs to use the current names. Behaviour must not change: the same banks, slips, accounting causals and ledgers are offered, date bounds stay inclusive, and row selection and totals work as before.

Right now the card builds its browser filters from `DataParameter` objects. Integer columns are typed `DataType.Int32`. The date bounds use `Operator.GreaterEqual` and `Operator.MinorEqual`. Row selection on `RigaEstinzioneAnticipi` is compared against `TempTableColumnIsSelected.No` and `TempTableColumnIsSelected.Yes`. In the framework these members are now `DataType.Int`, `Operator.GreatEqual`, `Operator.LessEqual`, `TempTableColumnIsSelected.Unselected` and `TempTableColumnIsSelected.Selected`. So this file probably stops compiling as soon as the framework is updated. The same renaming hits the distinte anticipi card, the sales card and the subcontractor card. Those also pick up `DataType.Boolean`, `CardEntityState.None` and `MessageType.Info`, so this is one consistent sweep across the module.

I want a name-for-name replacement. The alternatives the code hints at are worse. I could cast the selection state to an integer and compare numbers, or pass raw integers where an enum is expected. Either would compile, but it hides intent and couples the card to the enum's underlying values. A local alias layer would only duplicate what the framework already gives us. Using the new members directly keeps each filter readable and moves with the framework.

What matters most is that the meaning of each comparison stays exactly the same. The `DataFineValidita` filter on STDBancheDitta must still be "greater or equal" than `UserContext.Current.DataApplicazione`, so banks whose end date is the application date itself are still offered. The same goes for the slip date range on COGDistinteAnticipiTeste: `DataDistintaDa` keeps ">=" and `DataDistintaA` keeps "<=". The comment promises both bounds are inclusive. Swapping `MinorEqual` for anything other than `LessEqual` would quietly drop the edge day. `Operator.Equal`, `DataType.Date` and `DataType.String` are not renamed, so those arguments stay as they are.

The selection logic needs equal care. In the edit guard, `ImportoDaEstinguere` may only be changed on a row that is selected, so the check becomes `Unselected`. The selected-rows collection deliberately uses "not equal to the unselected state" rather than "equal to selected". Its comment says any non-unselected state counts as selected, so I keep the `!=` form with `Unselected` in place of `No`. That way any additional state the enum may carry is still treated the same way. `OnDataChanged_IsSelected` keeps its equality test, now against `Selected`, so the running `TotaleRighe` is increased only when the row becomes selected.

Beyond this file, every remaining use of the old member names in the project has to be switched in the same pass. Otherwise the build stays broken elsewhere. The other cards are already covered, and the rest of the module still needs a search for `Int32`, `GreaterEqual`, `MinorEqual` and the old selection values. The `CodEsercizio` filter in `SezionaliContabili` and the causal filter with its `TipoMovimento.Finanziario` cast only change the data type, not their values. The `ForceWherePattern` strings reference parameters by name, and no parameter name changes here, so those patterns remain valid.

A test should pin down the generated filters. With dates set, both slip-date parameters must produce inclusive comparisons. With validity dates managed, the bank end-date parameter must use ">=" against the application date, alongside the null-date alternative. The integer parameters must bind with the integer type. For selection, a test should check three things: an unselected row refuses edits to `ImportoDaEstinguere`; selecting a row adds its amount to `TotaleRighe`; and only non-unselected rows end up in `RigheSelezionate`.